In Edit > Trade Plans, clicking New... or Edit... for a template that the manager refuses to save, for example one left without a name, shows nothing. The template is simply not saved, and the user never learns why. The form is already meant to show the manager's error text in a message box, but that text never arrives. The user should see the reason, such as "The template needs a name.", so they can fix the template and try again.

RunTemplate takes a Func(Of String, Boolean). It starts with an empty sError, calls the delegate with it, and shows a MessageBox only when the call returns False and sError is not empty. The New and Edit buttons pass lambdas that forward their parameter to moManager.CreateTemplate or EditTemplate, which probably fill it in by reference. A Func's parameter is ByVal, so the lambda gets its own copy of the string. Whatever the manager writes there is lost when the lambda returns. RunTemplate's sError therefore stays empty, the length check fails, and no message appears. The template is still rejected, so the failure is silent.

I'll declare a private delegate, TemplateRun, with a ByRef sError As String parameter and a Boolean result. RunTemplate will take that, and both lambdas will declare their parameter as ByRef s As String, so the manager's text reaches RunTemplate's local. I could instead change the delegate to return the error string, but that means changing the manager calls or wrapping them. A ByRef delegate keeps their existing error-out style as it is. RefreshLists still runs afterwards in every case.

The test should open ManageTemplates and find the New... button beside lstTemplates. It clicks the button and accepts the "Trade Plan Template" dialog with no name entered. It then asserts that the message box text equals "The template needs a name." The timer that answers dialogs in the existing TradeView test can become a shared helper that handles both the template dialog and Mono's message box.